The telemetry drawing methods in MapaComponentMaquina use local names that don't describe their contents. A collection of positions is called `telemetrias`, the per-reading sensor values are called `value`, and the layer index is called `indDispositivoAplicando`, which reads as if it were a device identifier. This makes the create-or-replace and add paths hard to follow and easy to misuse when the position and sensor collections are passed side by side. The locals should be named after what they actually hold. The naming should be consistent across the pontual, intermitente and contínua variants. Behaviour must not change.

In the pontual create-or-replace method, the code builds a `Collection<Position2D>` from each reading's `Geometria` and stores it in `telemetrias`. It also builds a `Collection<Sensors>` in the same order and stores it in `value`. It then looks up the layer slot in `IndexTelemetriaPontualDictionary` by `Identidade`, defaulting to -1, and stores the result in `indDispositivoAplicando`. The add method repeats the same pattern, except it gets the index through `TryGetValue` keyed by the first reading's `IdentidadeDispositivoAplicando`. That name is the root of the confusion. The dictionary's value is a position in the layer list, not a device identity. Yet the local carries the device-identity name, right next to a call that passes it as the layer index to `CriarLayerPontosKdTree` or `AddToLayerTelemetriaKdTreePontos`. Likewise `telemetrias` holds only geometries, and `value` is a generic word for a sensor collection.

I'm choosing a pure rename over restructuring. The names become `geometrias` for the position collection, `sensors` for the sensor collection, and `indexLayer` for the slot. I could also pull the shared collection building into a helper, since both methods do the same projection. That would mix a refactor into what should be a readability-only step, though, and the intermitente and contínua variants build different shapes (polylines, polygon arrays, status arrays), so a common helper isn't obvious. Keeping it to names keeps the review trivial. `indexLayer` also matches how the comments already describe the value: -1 means no layer yet, and new layers are registered at Count - 1.

The same rename has to go through the intermitente and contínua files so the three variants read alike. In the contínua method the `status` collection already has a descriptive name and stays as it is. Only `telemetrias`, `value` and `indDispositivoAplicando` change there.

The rename has to cover every use. That includes the `Count > 0` guard, the `[0]` access passed to `UpdateReferencePositionIfNull`, the `< 0` check that decides whether to add a dictionary entry, and the `out var` in `TryGetValue`. All of these are local to each method body, so nothing outside them can depend on the names. The compiler will catch any missed occurrence. The comments that say index i of both collections refers to the same reading still hold after the rename, since the order of construction doesn't change. I'm deliberately leaving existing behaviours alone, such as keying the whole add batch by its first element's device. Those are separate concerns and not part of this task.

Since this is behaviour-preserving, no new test is strictly required. If tests exist around these paths, they should still pass unchanged. Useful checks would confirm that a new device produces a new layer registered at the last index, that an existing device's layer is replaced at its stored index, and that adding for an unregistered device still throws with the same message.